The missile launcher's on/off state is held in a field whose name, defqon1, says nothing about what it means. Anyone reading startLaunching, stopLaunching or eUpdate has to work out that it just means "missiles are launching". It should be renamed to say so, with no change in behavior.

In MissileManager, a private static bool called defqon1 gates everything in eUpdate. startLaunching sets it true. stopLaunching sets it false and resets missile1Timer, missile2Timer and missile3Timer to 0. The summary comment already explains that it is static, so every instance shares one launching state. The name is the only problem. I'll call it isLaunching, because that reads naturally in both the setters and the condition in eUpdate. I'm keeping it static and keeping the comparison with true exactly as it is, so the change stays a pure rename. Tidying either one would mix a behavior question into a naming cleanup.

The field is private, so the rename is confined to this class: the declaration, the two setters and the check in eUpdate. I'm doing the same kind of cleanup in TutorialCircleFlickScript, where doTheThing becomes isGrowing, and in MazeManager, where ret and reto become currentMaze and rightWay. Nothing observable should change. A test could simply confirm that eUpdate advances missiles after startLaunching and does nothing after stopLaunching, with the timers back at zero.